The list and detail actions in this controller hide failures. If a database read or a row conversion throws, the error goes to the console and the client still gets `success: true`, often with only some of the rows. Callers cannot tell a complete result from a broken one.

Separately, the header totals and line amounts on several screens show foreign-currency values where local ones belong, and the reverse. This is visible whenever the currency rate is not 1.

Failures should be reported to the caller, and each amount should carry the value of its own column.

Every data action in this controller has the same shape. It fills `detailsList` (or `DetailsList`) inside a try block. The catch block writes `Ex.Message` and `Ex.StackTrace` to the console and then falls through to the normal return. The actions that return `Json(new { data = detailsList, success = true })` therefore report success even when the reader threw halfway. For example, if the fourth row fails to convert, the client receives three rows flagged as good. Nothing in the response separates that from a real three-row result.

For the actions that already carry a `success` key, I want the catch block to return the same anonymous shape with `success = false`. It should keep whatever rows were collected. The key names and the `JsonRequestBehavior.AllowGet` setting stay the same, so clients that already read `data` and `success` keep working and only start seeing false when something went wrong.

Some actions have no flag at all. Two return `new JsonResult() { Data = DetailsList, MaxJsonLength = 86753090 }`, and one returns `Json(detailsList, JsonRequestBehavior.AllowGet)` as a bare array. Wrapping those in an object with a flag would change the payload shape their callers probably read directly, which could break those pages. For these I will rethrow after logging, so the request fails as an error rather than as an apparently complete list. The page scripts that call these three actions still need a look, to confirm they cope with an error response.

The second problem is in the row mapping. In the detail read around the header and line fields, each base property reads its FC counterpart's column, and each FC property reads the base column. This affects `TotalDiscount`/`FCTotalDiscount`, `TotalTaxable`/`FCTotTaxable`, `TotalTax`/`FCTotTax`, `ProdRate`/`FcProdRate`, `ProdDisc`/`FcProdDisc`, `TaxableAmount`/`FCTaxableAmount`, `TaxAmount`/`FCTaxAmount` and `Amount`/`FCAmount`. Another list method reads only the base totals, but it takes them from `FCTotalDiscount`, `FCTotTaxable` and `FCTotTax`. `GrandTotal` and `FCGrandTotal` are already read from their own columns, which makes the crossing of the others look like a slip rather than a deliberate choice. The same crossed pattern appears in sibling controllers for sales return, quotation and receipt, which are being corrected alongside this one. I will point every property at the column of the same name.

There is an edge case. If some page script had been compensating for the crossed values by reading the opposite property, straightening the mapping would invert that screen. So the scripts consuming these amounts probably need checking. Also, when the currency rate is 1, base and FC values are equal, which would hide both the old bug and any regression. `detailsList` is declared before the try in each action, since the existing success return already uses it, so returning it from the catch block is fine.

Tests should pin three things down. First, a row that fails conversion, such as a non-numeric `CurrencyRate`, yields `success` false along with the rows read before it. Second, the three flagless actions surface an exception instead of returning a list. Third, for a record with a currency rate other than 1, each base and FC property equals its own column, for both the header totals and the line amounts.